In the Outlook connector's contact views, the code that fills the contact-method type and contact-role combo boxes is harder to read than it should be. It parks the lookup result in a throwaway local before binding it, and it keeps the default role id in a variable called `val`. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour.

Right now the contact-method setup calls `GetConfigChoicePropertyCollection2` with the "CustomerContactContactMethod" arguments and stores the result in a local `dt`. That local is used once, to set `cmbContactMethodType.DataSource`, so I can assign the service call straight to `DataSource` and drop the variable. The arguments stay exactly as they are. The comment above it says the grid's type column in `PopulateContactMethodGrid` uses the same type query, and that stays true. Removing the variable only affects this block, not that method. Another view fills its `EmployeeContactMethod` combo the same way through `GetConfigChoiceNodeCollection`, and I'm tidying it alongside this one so both read alike.

In the role setup, `val` starts at 0 and then gets the result of `GetConfigChoicePropertyEntityConfigChoiceID` for "ContactRole"/"IsDefault". It is applied to `cmbContactRole.SelectedValue` only when it is strictly greater than zero. I'm renaming it `defaultRoleId` and keeping both the `> 0` check and the zero initialiser, so a zero or negative id still leaves the box at `SelectedIndex` -1. This is a pure refactor. A check only needs to confirm that the combo gets the same list and the same preselection as before, including the blank role when no default exists.